The generated SkyrimSE implementation classes look up their type-instance info through an unqualified `Main.GameInfo`. In some of these files, `Main` can end up bound to the wrong type, and the build breaks or resolves ambiguously. The `TypeInfos` lookups need to resolve to the framework's own `Main` every time, whatever names are in scope.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. Examples are `impl_0171_anonymous_namespace__ObjectTypeFinder` with id 0x00000171 and the sibling classes with ids such as 15747 and 3678. These classes live in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves the bare `Main` by walking outward through enclosing namespaces and usings. If a nearer namespace, a using, or a game type also exposes something called `Main`, the reference binds to that instead of the framework entry point. The binding is probably fragile, and it is not obviously wrong at the call site.

The simplest fix is to fully qualify every call as `NetScriptFramework.Main.GameInfo`. I prefer this over adding a using alias, because an alias would still have to go into many generated files. I prefer it over renaming anything, because that would ripple into user code. The ids and the rest of each property stay exactly as they are. The same edit has to go into every implementation file, including ones I have not opened yet. The check is simply that the project compiles and each `TypeInfos` still returns the list for its own id.